The WorldOfRaptors event still uses its own save wrapper classes. Its data and statistics are meant to be handled by the BugsWorld save wrappers and models instead. The WorldOfRaptors managers and offer-purchase code should work against the BugsWorld save types. The first-offer flow must behave as before: the offer button's visibility and the one-time trigger when a new evolution opens.

Today this manager imports the WorldOfRaptors Save.Wrappers namespace and works with worldOfRaptorsData and worldOfRaptorsStatisticDataWrapper. When the first-offer timer is running, it sets the purchase button active only if the timer is not done and GetDwEventFirstOfferBuyStatus reports the offer as not yet bought. Otherwise it subscribes NewRaptorsOpenedFirstOffer to OnNewEvolutionOfRaptorsEvent, and the handler unsubscribes first so the offer fires at most once per session. The WorldOfRaptors save layer needs to move onto the BugsWorld wrappers and models. The simplest route is a using alias in each WorldOfRaptors file that maps WorldOfRaptorsDataWrapper and WorldOfRaptorsStatisticDataWrapper onto BugsWorldDataWrapper and BugsWorldStatisticDataWrapper. That avoids renaming every field and type reference across the managers and offer scripts, and the same aliases go into the offer-purchase files.

The BugsWorld data exposes OnNewEvolutionOfBugsEvent rather than the raptors-named event, so the subscribe and unsubscribe both have to switch to it. They must stay paired, or the handler leaks or fires more than once. In the offer-purchase status check, GetStatiscticDataGetter probably returns a general interface now, so it needs a cast to the statistics wrapper before GetDwEventFirstOfferBuyStatus can be called. I still need to check that the BugsWorld statistics wrapper really exposes GetDwEventFirstOfferBuyStatus. A test should pin down that opening a new evolution triggers the first offer exactly once, and that the button stays hidden once the offer is bought.